Adding, updating or deleting a customer address can leave the cached address details stale. If another request repopulates the cache while the write is still running, later reads show the old addresses until the entry expires. After a change, reads should reflect it straight away.

In the add, update and delete address actions, the controller builds the key CustomerAddressDetails-{CustomerId} and removes it from memoryCache before it calls customerService. That leaves a window. A concurrent read during the service call misses the cache, loads the pre-change addresses and caches them again. When the write finishes, nothing evicts that entry, so it stays wrong. Evicting after the service call closes the window. A read that repopulates during the write is thrown away once the write completes.

I move the removal to just after each service call and before the null check on details. That way the cache is also cleared when the service returns null. A null result might still follow a partial change, and an extra eviction costs only one reload. An exception from the service would skip eviction, but then nothing was written. A test should change an address, read it back, and confirm the new data appears even after the cache has been primed.